The fillet code for solids still calls edge-direction and boolean-subtraction helpers under unclear names, and it computes face normals through a getter whose return value it throws away. The rest of the solid code is moving to a clearer shared API where booleans go through the document with an explicit operation. This file needs to follow suit so it builds and behaves the same as its siblings.

Right now the fillet path builds the cutter with CreateFillet, taking the edge directions from n2XwQhPA9R2() on edge1 and edge2 (the second one inverted). It then subtracts the cutter with the static BooleanOperations.fJSwLbUiU9P(this, sd3dsolid, true, false, null). The name does not say that it subtracts. The face-rebuild loop calls this.Faces[j].GetNormal() only for its side effect of refreshing the normal before the display coordinate systems and triangles are rebuilt. In the neighbouring solid code, pointer directions now come from first_side_direction(), the union goes through document.ExecuteBoolean with BooleanOperations.BooleanOperation2.Union, and new faces get UpdateNormal(). I am aligning this file with that. The directions come from first_side_direction(). The subtraction goes through document.ApplyBooleanOperation with BooleanOperation2.Subtract, keeping true, false, null and adding a trailing false like the union call. I still need to confirm that the document exposes ApplyBooleanOperation with that signature, since the union uses a different entry point. The normal refresh becomes UpdateNormal(). The face-normal call LUYws75tBn5() I leave for now.

The control flow must not change. A null cutter or a null subtraction result still breaks out, so the solid is left unchanged, and only the first matching face is tried. A test should fillet a simple box vertex and check that the result matches the earlier geometry. It should also force a failing cutter and check that the solid is untouched. Finally it should check that every rebuilt face has a valid normal before its triangles are generated.